When the Tap automation request is sent while the Unity EventSystem is disabled, the server returns no Pass or Fail message at all. It should report "Fail - tap not sent." with the request details, so test clients can tell the tap did not happen.

In the Tap handler, the check on sentTap, which sets "Pass" or builds the "Fail - tap not sent. Name:... Type:... PosX:..." message, sits inside an enclosing block. When that block is skipped, probably because EventSystem.current is disabled or no raycast happens, TextResponseMessage is never set and the client gets an empty result. I am moving the closing brace of that block so it ends before the sentTap check. The check then always runs, and sentTap, still false on that path, produces the Fail message. That is simpler than adding a separate else branch that repeats the same message text.

The test should keep the existing passes and the missed "Nothing" tap. It should then disable UnityEngine.EventSystems.EventSystem.current, tap BoostHammer, and assert the response starts with "Fail - tap not sent. Name:BoostHammer". That shows the request name appears in the message even on this path.